A player who switches the Info notification setting off is subscribed to the push topic again whenever the app gets a Firebase registration token, so Info pushes come back. The topic subscription on token receipt should respect the player's Info setting.

Right now OnTokenReceived logs the token, stores it in receivedToken, sets isTokenReceived, and then calls FirebaseMessaging.Subscribe(topic) without any condition. Tokens can arrive on every launch or after a refresh, so turning off Info only holds until the next token. After that the player is subscribed again and gets Info pushes they asked not to receive. The doc comment even states this as the behaviour.

I'll put the Subscribe call behind IsActiveLocalNotification(LocalNotificationType.Info), the check the class already has for this setting, and rewrite the comment to describe the new rule. The token is still stored and the flag still set either way, so other logic that depends on them probably keeps working. I'm not adding an explicit Unsubscribe here. I'm assuming the settings toggle already unsubscribes when Info is turned off, but that path still needs a look. A test should confirm that a token with Info off does not subscribe, and that a token with Info on still does.